A message saved at a sign size wider than a default frame, for example 96×7, with horizontally scrolling text, loses part of its text after it is loaded back. Nothing is drawn past the width of a freshly made frame. Loaded scrolling text should be drawn across the sign's whole width, just as it is before saving.

When an element's size changes, the player library's build path rebuilds MessageCanvas at the new m_W and m_H. It raises sizes of 0 or less to 1 first. It does not rebuild CanvasBuf. fromStream reads the saved size into a layer that was made at another size, probably the default width of a new MessageFrame(). The canvas then grows to 96 px, but the buffer keeps the old width, and the scrolled text is probably clipped at that width. I will rebuild CanvasBuf in the same size-change branch as MessageCanvas. That branch already catches every size change, including one made by loading. Fixing it there covers all callers, not only the load path, and keeps the two bitmaps the same size.

The test I am adding builds a 96×7 collection with one blank frame. It adds the characters of "SCROLLING BY IN 4x7" as Message_Text rich text and sets HScroll. It then saves the collection, loads it through fromStream, and calls BuildImage on the first frame. It asserts that at least one pixel in columns 64 to 95 across rows 0 to 6 is lit. This depends on the text being long enough to reach that far.